The shared simulator libraries have moved from the `Dratavo.IoT` namespaces to `Dratavo.Connect`. The MQTT common namespace is now spelled `Mqtt` instead of `MQTT`, and the MQTT manager class now goes by a device-manager name. Because of this, the Zebra MQTT-RPC simulator's entry point no longer builds against them. It should compile and run exactly as before on the renamed libraries. It needs to keep creating its ZD and ZQ device managers from the same settings so that builds of the simulator suite pass again.

Today the Zebra MQTT-RPC entry point, in namespace `Dratavo.IoT.Simulators.MqttRpc.Zebra`, imports `Dratavo.IoT.Common.LocalSettings`, `Dratavo.IoT.Simulators.Common` and `Dratavo.IoT.Simulators.Common.MQTT`. It holds two static managers typed `MQTTSimulatorManager<MqttRpcZD>` and `MQTTSimulatorManager<MqttRpcZQ>`. Each one is constructed only when `Settings.NumberOfZDDevices` or `Settings.NumberOfZQDevices` is greater than zero, and is passed an `MQTTConfiguration` filled from Settings. The libraries now expose these under `Dratavo.Connect.*`, with the MQTT namespace cased `Mqtt` and the manager renamed `MQTTDeviceManager`, so none of those references resolve.

I'll update the using directives and swap the type name in the two field declarations and the two constructor calls. The constructor arguments and the device-count guards stay as they are. The device classes `MqttRpcZD` and `MqttRpcZQ` probably now live under `Dratavo.Connect.Simulators.MqttRpc.Zebra`, so I'll add that namespace as a using. I'll leave this file's own namespace declaration alone for now. That matches what the RFID and printer simulators are doing, and it avoids a wider rename that would touch everything referring to this Program type. I could add a type alias for the old manager name instead, but that would leave the IoT/Connect split half-done and hide the rename.

I still need to check whether anything in this file uses the managers' `Init` or other calls whose signatures changed. I should also check whether the `MqttRpcZD` and `MqttRpcZQ` device classes reference the manager type, for example through a static setter like the RFID simulator's `ZebraRFID.SetStaticProperties`. There isn't much behaviour to test. A build of the solution, plus a smoke run that starts one ZD and one ZQ device against a broker, should pin down that connection and shutdown behave the same.